Two spots in the Goku character code hold needless locals. In the header-reset branch, a variable, gokuHeaderButtonText, captures the token assignment and is never read, which draws an unused-variable warning. SpawnGO stores the instantiated object only to return it. Both should be cleaned up, with behaviour unchanged.

When the header name is not empty, the header-reset branch sets the token of the LanguageTextMeshController on the header button to "Overview". That assignment is also bound to a local, gokuHeaderButtonText, which nothing ever reads. The chained form makes the line look like it is fetching text, and the compiler probably warns about it. I'm dropping the local and keeping the plain assignment. The GetComponent call and the token value stay exactly as they are, so the label still changes the same way.

SpawnGO calls UnityEngine.Object.Instantiate with the prefab, position and rotation, stores the result in a local named gameObject and returns it. Besides adding nothing, the local shares its name with the Component property, which makes it easy to misread. I'll return the Instantiate result directly. The signature is the same, so callers need no change. There is nothing new to test here. A quick in-game check that the header still reads "Overview" and that spawned effects still appear is enough.